The vehicle code has several places where a value is computed into a local variable only to be returned or passed on right away. Examples are the explosion force, the steering limit, the post-crash drift time, the suspension up-force and the fire-trail speed check. This adds noise to the code. The wanted outcome is simpler code in those spots with behaviour left exactly the same.

In this file, the explosion step copies explosionForce into extraForce and passes that copy to rb.AddForce. The steering-limit helper stores Mathf.Lerp(maximumTurn, minimumTurn, t) in maxSteerAngle before returning it. The crash-drift helper multiplies strengthProp by maxTimeDriftingAfterCrash into timeDriftingProp and then returns it. None of these locals is read again or modified. Each is plain value-type assignment of a Vector3 or a float, so inlining the expression cannot change the result or the order of evaluation. I pass explosionForce directly to AddForce and return the expressions directly. The clamping of t, the smoothstep-like remap of strengthProp and the angular velocity update stay as they are.

The same cleanup belongs in the suspension code, which should return finalForce * wheel.transform.up directly. It also belongs in the effects controller, where the horzSpeed alias for car.groundSpeed can go. This is purely structural, so existing behaviour tests should pass unchanged. A check that the steering limit and the drift time give the same values at the clamp ends would be enough.